A filter passed to this object query must either be bare or start with the table name followed by WHERE ("Table WHERE ..."). A filter that starts with a plain "WHERE ..." ends up as "where where ..." in the SQL and fails. Callers should be able to write their filter in any of these three forms.

Right now, when the filter is not blank, it goes through two regex passes before the select is built. The first pass strips a leading "TableName where " without regard to case, using settings.TableName escaped. The second pass rewrites "Object@[Column]" to just "Column". After that the code adds " where " in front of whatever is left, unless it is blank. So a filter that begins with "where" keeps that word, the SQL gets "where where", and the query throws. The simplest fix is to make the table-name prefix optional inside the same anchored pattern, so "^\s*(Table\s+)?where\s+" matches both forms. A second, separate replace would also work, but it adds no value.

Because of the "\s+" after "where", a column whose name only starts with "where" is not stripped. A test should send a filter with a leading "WHERE", one with "Table WHERE", and a bare filter, and check that each returns the same rows.